When the programme guide is loaded from a URL, some XMLTV files come back incomplete. This happens with compact documents where elements follow each other with no whitespace, for example a display-name followed straight by the channel's closing tag, or a programme whose title comes after its desc, category or a self-closing icon. Channels can fail to resolve by display name, and programme titles, descriptions or categories go missing. Every channel and every programme child should be read no matter how the file is laid out, because providers often ship their guides minified.

The existing tests go through `LoadAsync`, which builds a document from a body string and can gzip it. The new scenario goes through `InitializeAsync` with a URL instead, which is probably the path that downloads and caches the guide. The symptom fits a streaming reader loop that reads an element's content and then also calls `Read()`. Reading the content probably already leaves the reader on the next node. In a pretty-printed file that next node is whitespace, so nothing is lost. In a compact file it is the following sibling or the parent's end tag, and the extra advance skips it. That would drop the channel boundary and whichever of title, desc or category comes next. I still need to confirm this in the parsing code of `XmlTvEpgService`.

The fix belongs in the reader loop: advance only when the current node has not already been consumed. I don't want to reformat the input or insert whitespace before parsing. That would hide the bug and cost a copy of a possibly large guide. I also want to check whether the URL path and the in-memory path share the parser, so both are fixed at once. Self-closing children such as `<icon src="i"/>` need care, because they have no end tag, and skipping them must not swallow the title that follows.

For the test, I'll pull the document wrapping out of `LoadAsync` into a small `Document` helper, so a `LoopbackServer` can serve the same bytes. The body uses two channels whose display-names sit directly before `</channel>`. One programme has desc and category before its title. Another has only an icon before its title. A third programme is built with the existing `Prog` helper. The assertions check that both display names resolve to "a" and "b", that A1 keeps "d" and "c", that A2 has null desc and category, and that channel b still has B1.